The search filter for allowed sharing roles no longer fits the shared search-criteria model, which now names a criterion's property and search text `Key` and `Value`. Role searches should filter case-insensitively on the property and text the caller supplies, matching the other user searches.

Today the loop over `param.Criteria` reads each criterion's `PagingKey`, `PagingValue` and `ExactSearchPagingKey`. It keeps a `RoleDetail` when the lowercased member named by `PagingKey` contains the lowercased `PagingValue`, or when the lowercased member named by `ExactSearchPagingKey` equals the lowercased `PagingValue`. The criteria now carry only `Key` and `Value`, the same names the Name/Visible lookup elsewhere moves to, so this code must read those instead. I keep `GetStringValueByMemberName` and the chained `Where` per criterion, so several criteria still narrow the result together, and `CreatePageResult` is unchanged.

With no separate exact-search key, both checks read the member named by `Key`. The equality check then adds nothing, since a non-null member equal to `Value` also contains it. Members that resolve to null still drop out, because `== true` rejects the null. A test should pin down case-insensitive substring matching on `Key`, several criteria narrowing together, and roles whose member is null being excluded.